ShareImage on Android attaches a screenshot that is missing or left over from an earlier share. The screen capture is only written after the current frame, but the move into the share folder and the share intent happen right away. The capture also goes into a fixed /mnt/sdcard/ScreenShots/ folder rather than the app's own storage. The intent declares image/jpeg, but the file is a PNG. Sharing should always attach the capture just taken, stored under the app's persistent data folder, with the correct image type, so that share targets get the right picture.

Right now ShareImage builds a path under the hard-coded "/mnt/sdcard/ScreenShots/" and calls ScreenShotAndSave. That method calls Application.CaptureScreenshot(fileName), sets isDone to true on the next line, and then moves persistentDataPath/fileName into filePath. The intent is then built, pointing EXTRA_STREAM at that path and declaring "image/jpeg". The engine writes the capture at the end of the frame, so when the move runs the file either does not exist yet or is the one left by a previous share. The isDone flag gives the impression of waiting, but the call is synchronous, so it never actually waits.

The fix has to let a frame pass. ScreenShotAndSave becomes an IEnumerator that yields each frame until the capture exists in persistentDataPath, and only then does the existing move. ShareImage stays the public entry point, which the UI probably calls by name. It starts a coroutine that yields on ScreenShotAndSave before building the intent, so the intent never gets ahead of the file. Polling the isDone flag from outside would not help, because nothing sets it late.

The key edge case is a stale capture. If a file with the same name is already in persistentDataPath, File.Exists is true at once and the old image would be moved and shared. So I delete that file before calling CaptureScreenshot. File.Delete does not throw when the file is missing, so the first share is fine too. I still need to check how the move behaves when the destination already holds a capture from an earlier share, since File.Move does not overwrite. I am also moving the folder to Application.persistentDataPath + "/ScreenShots/". The existing code creates filePath when it is missing, so that still covers the new folder. The MIME type becomes "image/png" to match what CaptureScreenshot writes. The header comment changes to say the capture goes to the app's own folder.

The test should seed a stale file named Screenshot_FlappyBrid.png in the data folder, click ShareImage, and let a little time pass. It should then check four things. The file under data/ScreenShots must be the fresh capture, not the seeded content. The screenshot log must appear before "android startActivity". The EXTRA_STREAM URI must be file:// followed by the data path and /ScreenShots/Screenshot_FlappyBrid.png. The type must be image/png. The ShareLink and RateApp checks stay as they are.